MailSys does not compile against the current shared protocol and resource definitions. It still refers to names that the rest of the client no longer uses: the ClientServiceCommon namespace, EGameEvent mail and logout events, EProId request IDs, RES_SPEC_EQUIP and ERESOURCE_TYPE table selectors, and EMsgBoxBtnType.OK. The mail screen must keep working as it does now. That means receiving the mail list and attachment results, sending delete, single-claim and batch-claim requests, showing equipment, prop and gift names, and clearing state on logout. Everything should be expressed in the same vocabulary the other game systems now use, so the client builds again.

MailSys wires itself to events through GetEventMap. It listens for mail-list and mail-attachment-result responses and for three separate logout-style events, and each is keyed by an EGameEvent value. It sends three requests through CNetSys.SendMsg, identified by EProId values: delete mail, get attachment, and batch get attachment. Item names come from CRecordMgrSys. The equipment lookup passes RES_SPEC_EQUIP.RES_SPEC_EQUIP_EQUIP to GetRecord, and the prop and gift lookups cast ERESOURCE_TYPE members to int for LoadTable. The love-point message box callback checks for EMsgBoxBtnType.OK. The file also imports ClientServiceCommon.

The other systems are moving to one shared vocabulary. CShopSys, BuyTokenSys and GodArmorSys now key network events and requests on csprotoMacros CS_REQ_/CS_RES_/CS_NOTIFY_ constants, key client-side events on ESysEvent, and select tables through CRecordMgrSys.cIdx* indices. BuyTokenSys also now checks EMsgBoxBtnType.Yes. MailSys is still written against the old names, so it stops fitting in. Rather than keep a compatibility layer of aliases, I move MailSys onto the same names. Every sibling system already does it this way, and a second mapping layer would only drift out of step again.

Most replacements are one-to-one. The list response becomes CS_RES_GET_MAIL_LIST. The attachment result becomes CS_RES_GET_MAILACCESSORY. The requests become CS_REQ_DELETE_MAIL, CS_REQ_GET_MAILACCESSORY and CS_REQ_BATGET_MAILACCESSORY. Equipment uses cIdxEquip, props use cIdxProp and gifts use cIdxGift. There are two equipment lookups, one in each item-row builder, and both need the same change. GetPresentGiftPopValue loads the gift table with odd spacing around the generic arguments; that still needs the new index too. The ClientServiceCommon using goes away once nothing in the file depends on it.

The logout mapping needs care. The current map has three entries that all route to OnLogOut: a net logout success, entering the logout state, and returning to the login scene. I map them to CS_RES_ACCOUNT_LOGOUT, ESysEvent.LoginOut and CS_NOTIFY_ACCOUNT_LOGOUT. This keeps three triggers, one of which matches what CShopSys does with ESysEvent.LoginOut. The return-to-login-scene case is the one whose new equivalent I am least sure of. I should check that a server-pushed logout notification really covers it, and that no path back to login now skips the mail reset. OnLogOut can be reached more than once for a single logout, so it has to stay idempotent, as it already has to with three subscriptions.

For the message box, the Yes button is now the affirmative choice in BuyTokenSys. Keeping OK here would leave the mail callback comparing against a value the dialog never returns. The player could confirm and the music box would never open. I also have to make sure csprotoMacros resolves in this file, since BuyTokenSys qualifies it as csproto.csprotoMacros. I probably need a using for csproto, or full qualification, depending on what else the file imports.

A test should confirm several things. The mail list and claim responses reach their handlers under the new IDs. Deleting, claiming and batch claiming each send the matching CS_REQ_ ID. Equipment, prop and gift names still resolve through the new indices for valid resource IDs, and a missing equipment record is only logged. Each of the three logout triggers clears mail state. Pressing Yes on the love-point prompt switches to the MusicBox state.